The local variable that holds the languages node when engine settings are loaded from XML is misspelled as "langaugesNavi". Please correct the spelling so the loading code reads cleanly and matches the tidier naming in the neighbouring classes. Behaviour must not change.

Right now the loader builds an XPath from _rootXmlName and _languagesXmlName and selects a single node. It stores that node in langaugesNavi. If the node is there, it is passed to OcrLanguageManager.ReadXml. The only problem is the transposed letters in the name. It is confusing to read and easy to mistype. The language and spell-check managers are getting similar clean-ups, where names like tempLanguages and spellLanguage_ become savedLanguages and savedSpellLanguage. So I want this name fixed too.

I'm only renaming the local, to languagesNavi, in its declaration, the null check and the ReadXml call. The "Load the Ocr Langauges" comment above it has the same typo. I'll leave it this time, though it's worth fixing later. The name is local to the method, so nothing else refers to it. The XPath, the null check and the call stay the same. No new test is needed. Existing tests that load saved settings should still pass.